The themed message box loads six theme images from disk, and those image files stay locked until the images are disposed. Today they are released only on the normal show-and-return path. If a box is disposed any other way, or an exception is thrown while drawing or showing, the files stay locked. The images should be released whenever the form itself is disposed.

In the static show path, the code runs Draw, then ShowMsg, then disposes every entry in immagini, then returns ret, all inside what looks like a using block around the box. The image cleanup sits inline after ShowMsg. If Draw or ShowMsg throws, the images are never disposed. Any other route that creates and disposes this form, if one exists, also skips that cleanup. So cleanup is tied to one call sequence instead of to the form's lifetime. The fix is to override Dispose(bool) and dispose the images when disposing is true, then call base.Dispose, and to drop the inline cleanup so the images are not disposed twice.

The using block already calls Dispose on the form, so the images still get freed on the normal path, now also when an exception is thrown. I still need to check whether the designer partial class already defines Dispose(bool). If it does, the cleanup has to go into that method instead, or the two will clash. I should also confirm that immagini is never null when the form is disposed, for example if InitForm fails partway. A test should show a box, dispose it, and then confirm the theme image files can be opened for writing or deleted.